The HTTP client's response handler checks for a login failure by comparing the action id against the bare number 1001. The codebase already names its message types, so this magic number hides its meaning and can drift from the definition. It should use the named login message type instead. A redundant local copy of the request data in `Init` should also go.

In `Init`, the `data` argument is copied into a local `dataStr` and then assigned to `requestdata.data`. The copy adds nothing, so I'll assign `data` directly. The signature computed from `requestdata.data` and the JSON body are unaffected. In the response path, the branch that shows the "当前无法登录该帐号" dialog and calls `setLoginState(false)` fires when `responseHead.actionId == 1001`. That literal is meant to be the login request type.

I'll compare against `(int)vmessllage.Mtype.MSG_LOGIN_REQUEST`. That follows the same cast-to-int style I'm using in `TaskView`'s task-type switch. I still need to confirm that `MSG_LOGIN_REQUEST` really has the value 1001. If it doesn't, the login-failure path changes behaviour. A test should send a failed response with the login action id and check that the tip dialog appears and the login state is set to false.